The valuation simulation in this frame does not yet build its own simulation alternative. It should run the plan years and then the growth years up to the terminal value, over the same horizon the single-frame valuation uses. In the NPS variant only the plan years should be simulated, and in the NES variant only one year. The simulated statements should also use the simulation template from the annual-accounts (JA) configuration. Without this, the simulated horizon and the statement layout do not match the rest of the valuation.

Today this frame relies on the inherited alternative creation. It already knows how to extend a sequence with growth years through `CreateSequence` and the `JASuccessorManager`, but nothing here builds an alternative covering the full valuation horizon. In `CreateSetup`, the setup comes from `base.CreateSetup` and only gets `PrevPeriods`, built from the document's `Jahresabschluesse` with the read-only template. So the simulated periods probably run on whatever template the base setup chooses, not on the JA simulation template.

I'll override `CreateAlternativen` to build exactly one alternative. I start from a `JASequenceAlternativeManager` over `d.Planungen`, using the setup's temporary template. Outside NES and NPS, the growth tail is the larger of `LaengePhase1 + max(Dauer, LaengePhase1)` and 5, and the period count is the number of plan years plus that tail. NPS has no tail, so it only takes the plan sequence. NES takes a single period. I prefer reusing the existing `CreateSequence` over writing new extension logic, so the horizon stays the one described for `UWertFrameSingle`. The result is wrapped with the previous periods through `JANewSequence` and added with `JASequenceExtension.AddAlternative`.

For the template, I set the global `simtemplate` as both templates in `CreateSetup`, before `PrevPeriods` is built. The alternative reads `setup.PrepareTemplate.TemporaryTemplate`, which probably depends on that call. One edge case needs a look: NES or NPS with no plan years could give a shorter sequence than `periods` claims. A test should pin down the period counts in all three modes and check that the simulated statements carry the simulation template.